The leviathan rig-building code in `LeviathanRig` is hard to read because many names say something other than what the value holds. `Riders()` labels its bone index `renderer`. `MatchCuts()` documents that it returns the mismatch before and after, but its results are called `gap` and `worst`. Several locals are named vaguely or misleadingly, such as `meshed`, `last2`, `ordered2`, `up2`, `along3`, `lower`, and `extents` (which leads to `extents.extents`). The names should say what each value is, so the spine-fitting and cut-matching logic can be followed and changed safely. Behaviour must stay exactly the same.

The rig builder projects the spine bones onto a fitted axis. It checks that they run strictly in order, with each one at least 1e-4 further along than the one before. It then takes the off-axis mean as the centre, measures the mesh's ends from the eight corners of its bounds, and lays out piece edges from those positions. After that it assigns each non-spine bone to a spine bone by climbing parents, reads an up direction at the head bone, and reads the scale from that bone. The arithmetic is fine. What makes it hard to follow is that the names hide what the values are. The projected positions are held in `meshed`, which suggests mesh data. The last piece index is `last2`, the head bone is `ordered2`, and the projected up vector is `up2`. The loop variable that climbs parents is just `up`, which reads like a direction sitting next to the real up vector.

Two of the names are actively misleading rather than just vague. `Riders()` yields pairs of piece and bone, as its own summary says, yet the second element is called `renderer`. `MatchCuts()` is documented as returning the mismatch before and after, but its tuple elements are `gap` and `worst`, and `gap` is also the name of a local inside the method. I will rename the tuple elements to `bone`, and to `before` and `after`. The local `extents` holds `mesh.bounds`, so the corner formula ends up reading `extents.extents`. Calling it `bounds` makes that line read as intended. `lower` is a quarter of the middle span, and calling it `quarterSpan` makes it line up with the comment that one grid step is a sixteenth of a quarter of that span.

I could add comments and leave the names alone, but the comments already describe intent well. The problem is that the identifiers contradict them, so renaming is the direct fix. Changing the tuples to small named structs would also be clearer, but that would change the shape of the API for no behavioural gain. Renaming the tuple elements keeps the shape the same while fixing what callers see.

Tuple element names are part of what callers write, so each rename has to follow through. The mouth code selects `r.renderer` from `Riders()` and must switch to `r.bone`. Any caller that destructures or reads `.gap` or `.worst` from `MatchCuts()` still needs a look. Named access will stop compiling, while positional deconstruction keeps working and might keep old names that now read wrong. The related files get the same kind of cleanup, for example `beat` to `how` and `pick` folded into `animatorPose` in the mouth code, and `o` to `frontEnd` in the join reporting.

Edge cases are about keeping semantics, not new behaviour. The new local names must not shadow or collide with anything still in scope. `bounds`, `ancestor`, `headBone`, and `meshUp` need checking against the rest of the method. The parent-climbing loop has to keep its exact order: it reads `Array.IndexOf(ordered, ancestor)` before stepping to `parents[ancestor]`, and stops at a negative root. `edges[lastPiece - 1]`, `edges[2]`, and the `Mathf.Max(1, middles)` divisor in `Overlap` must keep the same indices.

A test should pin down that nothing moved. For a known rig it should build the `LeviathanRig` and compare `Middle`, `HeadFront`, `TailBack`, `HeadBack`, `TailFront`, `MiddleBack`, `MiddleFront`, `Overlap`, `Centre`, `MeshToBody`, and `Scale` against values recorded beforehand. It should also check that `MatchCuts()` returns the same before and after figures, and that `Riders()` returns the same bone indices.